The batch editor's column-set setup declares the same colours twice. Alongside Red_50_255_0_0 and SkyBlue, it also defines Red_50_255_0_0_2, Red_50_255_0_0_3 and SkyBlue_3, which hold identical values. The "Inspections" and "Measurements" group headers use only the numbered copies. This is confusing to read: it looks as though the headers are meant to get different colours when they do not. I'd like the duplicates cleaned up so each colour is defined once and both group headers plainly share it. The look of the grid must not change.

Inside the method that builds the column list for a columnSetCode, two colour locals are declared first: Red_50_255_0_0 from Color.FromArgb(50, 255, 0, 0) and SkyBlue from Colors.SkyBlue. Just after them come three more locals with the same values: Red_50_255_0_0_2 and Red_50_255_0_0_3 are both Color.FromArgb(50, 255, 0, 0), and SkyBlue_3 is Colors.SkyBlue. The "Inspections" and "Measurements" cases each build a GroupHeaderLayoutPattern and pass it the _2, _3 and SkyBlue_3 copies. The reason for the numbered names is unclear. They carry no different value, so they only hide the fact that the same two colours are being reused.

My plan is to delete the three duplicate locals and pass Red_50_255_0_0, Red_50_255_0_0 and SkyBlue to both constructors. Color is a value type, so giving the same local for the second and third arguments does not share any mutable state. Each call gets its own copy, exactly as it did with the separate variables. The arguments stay in the same order, so the rendered headers should look the same.

I could have gone further and made the colours static readonly fields or class constants. I'm not doing that because I don't know whether other cases or methods have similar locals, and changing that is outside this cleanup. Keeping the change inside the method is enough for the goal.

Before deleting, I need to check that nothing else in the method uses the numbered names, for example later cases in the same switch. If something does, the build will fail and those uses must be repointed too. A useful test builds the "Inspections" and "Measurements" column sets and checks the three colour properties on their GroupHeaderLayoutPattern. Both red arguments should equal ARGB (50, 255, 0, 0) and the third should equal SkyBlue, which confirms the headers look the same as before.